UIStart still checks GameMain's login and enter-game states against the old "Closed" values and the old enter-state type, which GameMain no longer uses. Its idle checks should match GameMain's current states, so leaving the login or enter screen keeps working.

In UIStart's switch on UI_FUNC_STATE, the LoginState case shows the exit alert (text 513, with DisposeExitGame) only when GameMain.instance.LoginState is LOGIN_STATE.Closed. The EnterState case calls ExitToLogin and EnterFuncUIPanel(UI_FUNC_STATE.LoginState) only when EnterState is ENTER_GAME_STATE.Closed. GameMain's state enums are being reworked. The idle value is now ReadyState, and the enter state uses ENTER_STATE, so these comparisons no longer match. I change only the values being compared and keep both actions as they are. I don't add an alias for Closed, since that would keep two names for the same idle state.

I still need to check in GameMain that ReadyState means what Closed meant: no login or enter request in flight. If it doesn't, this handler would act in the middle of a request. Any other use of ENTER_GAME_STATE or GameData.Login_Type also has to move to the new types. A test should confirm the exit alert and the return to the login panel happen only in ReadyState, and never while a request is running.